Cash-receipt requests sent through the NICE CAT terminal do not reliably match what the cashier picked. The two-digit type code in the D3/D4 request depends on which number-setting call ran last, not on the chosen type. A cash number from an earlier transaction can carry into the next one. Korean text in the terminal's reply comes out garbled. Retries after a busy/retry reply are sent back to back. The USB-integrated CAT is about to start using these paths, so cash receipts need to go out with the right type, readable replies, and no leftover data.

Right now `MakeCashNumSetting` and `MakeBizNumSetting` do two jobs. They store the number in `origincashnum`, and they also overwrite `cashnumtype` with 1 or 2. The D3 (type 5) and D4 (type 6) request builders then format `cashnumtype.ToString("D2")` straight into the frame. So the type code on the wire comes from whichever setter ran last, not from the type the caller chose. I want `cashnumtype` to hold only the caller's choice, which is probably the zero-based `numtype` handed to `CallMakeCashApprove`. The setters should only store the number, in both `origincashnum` and `cashnum`. Both builders then send `(cashnumtype + 1).ToString("D2")`, so 0 becomes "01" and 1 becomes "02". I still need to check every place that assigns `cashnumtype` to confirm it really is zero-based. Otherwise the +1 shifts the code off by one.

Both approval entry points already clear `origincashnum` before calling `ApproveStart`. `cashnum` is not cleared there. A customer's number could therefore leak into the next card or cash approval. I will reset it in the same places.

The reply buffer is decoded with `System.Text.Encoding.Default`. That depends on the runtime and the machine. The terminal probably answers in EUC-KR, so I will decode with code page 51949 explicitly. One thing still needs a look: on .NET Core this code page only resolves if the code-pages provider is registered at startup. If it is not, this call throws instead of garbling.

In the `ApproveStart` retry loop, the exit condition stays as it is. When `retryflag2` is set, though, the next attempt goes out immediately. A 500 ms pause before that retry gives the terminal time to settle. I will add the pause only on that flag, so the other retry path keeps its current timing. A test should pin down the D3 and D4 frames for each type value, checking that 0 gives "01" and 1 gives "02" whatever setter ran before. It should also check that Korean bytes in a reply decode correctly, and that a second approval starts with an empty cash number.